The add-in's example classes aren't fully hooked up. The diameter and area property displays and the template and star sheet-metal form handlers never get registered. The export capsule isn't in the capsule list either, so a test can't load it along with everything else. The area property also formats its value as a length, not an area. Everything should be wired in and display correctly.

Startup registers the bend and form selection handlers but never calls AddPropertyDisplay for DiameterProperty or AreaProperty. It also never calls AddSheetMetalFormHandler for TemplateFormHandler or StarFormHandler, so those examples are probably inert. The capsule array ends at GetClosestSepCapsule, which leaves ExportCapsule out. I'll add those four registrations next to the selection handlers and append ExportCapsule to the array. I'll do the registrations in the same startup block rather than lazily, since that's where the existing ones live. Adding to the array means the export test can call AddInHost.Load() with no arguments instead of naming the capsule. Whether the no-argument overload loads every capsule still needs a look.

The area display computes π·r² correctly from circle.Radius, but it passes the result to Units.Length.Format. That mislabels the unit and would scale it wrong in non-metric units, so I'll switch it to Units.Area.Format. When circle is null it still returns null. A test should check that the area of a known circle comes out in area units, and that the replayed export still writes the box edges as DXF lines after the plain Load().